When the pump window searches again and no pump answers, it shows "---" as the port and reports that there is no pump. But the software, board, runtime and voltage fields and the rinse, speed, interval and limit settings keep the earlier pump's values. They should be emptied so nobody mistakes stale data for a live pump.

Right now, when `Pumpe.Is_Connected` is false, the refresh code in `frmFP100` sets `txtPort`, disables `cmdSpeichern`, raises the "NoPump" error and returns early. It never touches the value fields. On the first open that is harmless, but after `cmdSuchen` finds nothing where a pump used to be, the window still shows that pump's serial number, counters and settings. I'll clear every read-out text box in that branch and set each NumericUpDown (`numSpuelzeit`, `numGeschwindigkeit`, `numIntervall`, `numLimit`) back to its `Minimum`. Setting them to zero instead could throw if a minimum isn't zero, and the NumericUpDown controls can't be left blank anyway.

The test for the no-pump case should change to match. It should start a stub pump on an earlier port and check that its port, serial number and rinse time appear. Then it should stop the stub, click `cmdSuchen`, and assert that the software and board serial fields are empty and that `numSpuelzeit` reads "0". That expectation assumes the rinse control's minimum is 0, so I'll check that before relying on it. The existing checks for "---", the disabled save button and the NoPump dialog stay.